The HPI-I and HPI-O search result grids in the adapter's selection dialog keep fixed column widths. When the dialog is resized, the columns leave empty space or get clipped, and users have to drag columns by hand to read results. Both grids should size their columns to fill the available grid width.

In the designer setup, grdHPII and grdHPIO each get a single band with their columns added through BandsSerializer. After that come settings for caption visibility and the Override flags that turn off add and delete. Nothing controls how column widths relate to the grid's width, so the grid probably falls back to its default auto-fit behaviour and columns keep their designed widths whatever the form's size. The simplest fix is to set DisplayLayout.AutoFitStyle to ResizeAllColumns on both grids. I'll put it next to the other DisplayLayout settings in the designer code so the form designer stays the single source of layout. I prefer this over resizing columns by hand in a Resize handler: it is one declarative setting per grid and keeps working when columns are added later.

With this setting, very narrow dialogs squeeze every column, which is acceptable for these lookup lists. The test changes that wrap search calls in NoDialog suggest these searches can show this dialog, so tests should keep running without it appearing. A manual check that both grids fill their width on resize is probably enough.